On the import-from-Excel screen, the New, Update and Error total labels show zero whenever the application runs in a language other than English. The grid's Status column holds the localized status text, but the totals only count rows whose status is literally "New", "Update" or "Error". The totals should match the statuses the user actually sees in any language. Separately, opening a related form from this screen fails when no main bar manager has been supplied. That form should open normally with or without a bar manager.

SummaryTotal reads the DataTable bound to gctrReport and sums TotalAmount over three Select filters with hard-coded English literals: Status = 'New', 'Update' and 'Error'. I expect the rows' Status values are written from the localized codes (ImportExportStringId.Code_New and related). That would explain why the filter matches nothing once the UI language changes, even though the grid displays rows in each state. I still need to check that ProcessClipboard really fills Status from those same Localizer strings. If it does not, building the filter from them would break English as well.

I want each filter built from Localizer.GetString of the matching code, so the comparison uses the same text as the data. Since the value is placed inside a single-quoted DataTable expression, any apostrophe in a translation has to be doubled or Select will throw on a syntax error. Doing the comparison in C# over every row would also work, but keeping Select with escaping leaves the method's shape unchanged. Rows whose status matches none of the three codes still fall into no total, and I'll reword the summary comment so it no longer claims the literals.

LaunchAppForm builds the constructor signature from the runtime types of its arguments. myMainBarManager.GetType() throws a NullReferenceException when no bar manager was passed in. It also picks up a subclass type when one was, which may not match a constructor declared against BarManager. Using typeof(DevExpress.XtraBars.BarManager) fixes the third parameter type to what the constructor declares, and a null value can still be passed in the argument array. myDBSetting and myMainFormText still use GetType(), so they must stay non-null. I'll update that method's comment to say the bar manager may be null.

Tests should cover three things. Under a non-English culture, totals count the rows whose Status equals each localized code. A translation containing an apostrophe must not make Select throw. LaunchAppForm with a null myMainBarManager should construct the target form without an exception.